When an order is opened from the order search and it isn't online, the order list page reloads against the Offline query source. That is the wrong place for non-online orders, which should be looked up in history. Otherwise, searching for a finished order lands on the wrong data.

Today the branch that forwards a search into the first page casts `_pages[0]` to `OrderListPage` and calls `ReloadPageBySearchBar`. It passes `model.Order` and a `QueryLocator` picked by `model.IsOnline`, which gives Online when true and Offline otherwise, with an exact `TextMatchMode.Equals` match. The false case is the problem. An order that isn't online should be looked up in the History locator, not in Offline, so a non-online order is probably searched in the wrong place and comes back empty or wrong.

The fix is to change only the else side of that ternary to `QueryLocator.History`. The online path and the hard cast stay as they are. I should still check whether other callers map `IsOnline` the same way and need the same correction. A test should check that a model with `IsOnline` false reaches `ReloadPageBySearchBar` with History, and that a model with `IsOnline` true still passes Online.